Two pieces of the tutorial scene can only be exercised by reaching into components directly. The bonus sign that the activator reveals cannot be clicked to send it spinning away, and an objective in the pause menu cannot be clicked to mark it done. The test tool's click also lands on things the player cannot see, such as menu buttons before the menu has slid onto the screen. The tool should drive both through ordinary clicks, refuse clicks on anything off-screen or invisible, and have `status` report the sign, objectives done and the front tab.

Today the tool-job test fetches the sign from the Activator's `ObjectList[0]` and forces it active. It starts animation 0 itself, then calls `SetSingleAnim(1)` and checks that the sign rose, rotated past 90 degrees and finally deactivated. For objectives it takes `element01` and calls `SetDone` directly, then checks that its alpha is 1. None of this goes through input, so it cannot show that a player can actually trigger these things. The scene gives neither object a collider or button to click, and the click command checks only that a collider exists and is enabled, never that the object is on screen.

I will give the bonus sign a collider and a button whose click switches it to the single rotation animation. Each objective gets a collider and a button wired to its `SetDone`. The test will then reach the sign only after the activator reveals it naturally. It clicks, runs 13 frames, and expects the rotation past 90 degrees with the position unchanged, which shows the bobbing loop really stopped. Another 13 frames should leave the sign inactive. I will probably move the sign a little lower so the camera keeps it on screen, but that still needs a check.

Making clicks respect the screen is the riskier part. Visibility should multiply the alpha of each UIWidget from the object up to the root, not just read its own. Position checks use UI pixel coordinates for objects under the UI root and the main camera for scene objects. As a result, any script that clicks menu buttons right after "click Pause" will now fail while the menu is still sliding. The progress tests need a "run 8" after opening the menu, and so does this test before clicking `element01`. The "Ad" shortcut should only fire while an interstitial is actually shown.

For `status`, the front tab is whichever button has the higher depth, so the two tabs need distinct starting depths. Otherwise the line is ambiguous before any tab is clicked. The test should pin down exactly one objective done and "sign: hidden", "objectives: 1/3 done" and "tab: Tab Three" in the output. It then clicks Pause again so that the camera checks that follow run unpaused.